The line search computes its slope values with the opposite sign to what the bracketing logic expects. The search can then keep the wrong end of the bracket or misinterpolate, which slows or breaks convergence. The slope should follow one consistent sign convention throughout.

In the line search loop, s_0 and then Sj are taken as the dot product of the search direction dU with ResidJ, the vector returned by p.LS.GetB() after formUnbalance. GetB probably holds the negated unbalance, so that product has the opposite sign to the slope the algorithm reasons about. The convergence check divides by s0 inside Math.Abs, so it does not care about sign. The bracketing does. The comment says the bracket [eta_0, eta_bar] must keep opposite signs at its ends, and any interpolation between eta values depends on the signs of s0 and Sj. I will negate the product where s_0 and Sj are formed, rather than flipping a test further down, so every later use sees one convention.

I still need to check how s0 is computed and whether other files, such as the other line search variants, share this convention. If s0 keeps the old sign, the mismatch only moves. A test should use a simple nonlinear problem whose step overshoots. It should check that the bracket ends have opposite signs, that eta converges to the root inside the bracket, and that the tolerance exit still triggers.